Several test classes in the UI test project need the same small helpers: one that answers every modal message box and keeps its text, one that runs ad-hoc SQL against the system database, and one that reads a form's controls by name. Only the main-window tests can use them today, so the other fixtures keep their own copies or cannot reach them. One shared set should serve every fixture, with unchanged behaviour.

In MainWindowTests, Answer, Execute and Control are Private Shared. Answer starts a Timer with a 100 ms interval that finds open modal forms, answers them with the given DialogResult and records their text. Execute opens an NpgsqlConnection on SystemConnectionString and binds parameters from name/value pairs. Control reads a form property by name through reflection, including non-public members. Docs3Tests, SeriesTests and Series2Tests drive other screens and need exactly this behaviour. Being private, the helpers force duplication, and Docs3Tests' Npgsql import probably existed only for its own copy of Execute.

I'll change the three helpers to Friend rather than Public. That keeps them inside the test assembly while letting every fixture call them. Moving them into a separate helper module or base class would be the tidier long-term home, but it touches more code than just widening the access level. Callers will qualify calls as MainWindowTests.Answer, MainWindowTests.Execute and MainWindowTests.Control. This matters most for Control, which otherwise reads like the Windows Forms type. Docs3Tests can then drop Imports Npgsql. Series2Tests still calls Control unqualified in places, so I need to check whether it keeps a local Control or whether those calls should be qualified too. The helper bodies don't change. The existing main-window tests, plus the document and series tests that now share the helpers, should still pass.